Sending through Exchange misbehaves when run on Mono. A successful reply is not read back correctly. A wrong password surfaces as a generic failure rather than an authentication error. Mail sent through the Exchange sender should work, and refused logons should be categorised as authentication failures, on Mono as well as .NET.

Today the reply body is read with XElement.Load on the reader from GetReaderAtBodyContents. That reader is already positioned on the body's first element rather than at the start of a document. XElement.Load probably expects a document start and trips over that on Mono. XNode.ReadFrom reads exactly the node the reader sits on, so casting its result to XElement gives the same element without assuming a document. The rest of the reply parsing can stay as it is.

On a refused logon, .NET raises MessageSecurityException, which we already map to Authentication. Mono instead lets the WebException for the HTTP 401 escape. Without a handler it falls into the catch-all. I'll add a WebException catch before the generic Exception catch. It checks whether e.Response is an HttpWebResponse with StatusCode Unauthorized. If so it maps to Authentication, and otherwise to Unknown. The Response may be null, for example with no HTTP reply at all, so the null check matters. This needs a System.Net import. Tests against a stub Exchange server should pin down three things. Posting a message succeeds. A wrong password yields the Authentication category. A closed port still gives Connection.